The MIDI collection properties (devices, bindings, output choices) are declared here with no initializer. Their instances live as underscore fields in a separate shared fields file, tied only by VB's hidden backing-field naming. That is confusing and fragile. Each collection should be created where its property is declared, and the MIDI part should own its own state.

Today MidiDevices, MidiBindings and MidiOutputChoices are read-only auto-properties with no initializer. The shared fields file separately declares _MidiDevices, _MidiBindings and _MidiOutputChoices as new ObservableCollections. This only works through the implicit _Name backing field an auto-property gets, and VB may reject it as a name clash. Either way, the property and its instance sit in two files. I'll give each property an inline New ObservableCollection and delete the matching fields there. Writing explicit Get bodies would be heavier and would break from the auto-property style used across the class.

The same cleanup covers the other parts. Denoiser, PresetTiles, Pedals, MonitorDevices, KeyNames and ScaleNames are handled the same way. Loose state such as _isRunning and _firstRunCompleted moves next to the code that uses it. In the MIDI part I declare the reconnect and learn timers, the binding being learned, the preferred device and the last error. I also add named constants for the next and previous actions. Bindings are saved by name, and ShutdownMidi's LED filter probably matches names starting with "Pedal", so these names must not start with it. Pedals, MonitorDevices, KeyNames and ScaleNames still need their new declarations checked in their own parts. A test should confirm the collections are non-null and empty right after construction, that saved bindings still load by action name, and that the next and previous actions are not caught by the LED filter.